The icon editor leaks GDI+ resources. Each refresh of the collection preview panel discards its old picture boxes without freeing them or their images. The image passed into the per-icon recolorize routine is also never freed. Over many edits, memory and handle use keeps growing. Both should be released once they are no longer needed.

UpdateIconCollectionPreviews says "Dispose existing ones", but it only calls iconCollectionPreviewPanel.Controls.Clear(). Clear removes the controls from the panel without disposing them, so every PictureBox and its Image stays alive until finalization. I'll walk the panel's controls backwards from Count - 1 to 0. For each one I dispose its Image (null-conditional, since a box may have none) and then the box itself, and I keep Clear afterwards. Going backwards matters: disposing a control removes it from its parent's collection, so a forward index would skip entries. The cast to PictureBox assumes the panel holds only picture boxes, which I believe is true here but still needs a check.

For the recolorize routine, the caller builds newIconImage, and the routine copies it into the per-bit-depth images. I'll have the routine take ownership and dispose it at the end, and update the doc comment to say so. Callers must not reuse the image afterwards, so I still need to check every call site. The early-return and Close() paths inside the routine also need a look, since the image may not be disposed on those paths.